The traveling salesman annealing hangs when given three or fewer cities. The random segment-picking loop needs at least four cities to find a valid move, so small inputs spin forever. Such inputs have only one possible tour, so they should return at once with that tour.

Right now the annealing sets nover to 100 * ncity trials per temperature. Each trial enters a do-loop that picks n[0] and n[1] at random, bumps n[1] past n[0], and counts nn, the cities outside the segment. It repeats until nn is at least two. With fewer than four cities that condition can never hold, so the loop never ends. The comment there already says as much. With three or fewer cities there is only one tour anyway, so nothing is lost by skipping the trials.

I'd rather gate it where nover is computed, setting it to 0 when ncity < 4. Then the temperature schedule still runs, no trial is attempted, and the initial path length is still summed. That is simpler than adding a guard inside the do-loop, which would still need some other way to stop. I'll update both comments to match. A test should run the solver on zero, one, two, three and four cities. The smaller cases should return promptly with the original order, and four cities should still anneal.